Related records in the master data sometimes end up linked when the user never linked them. A payment saved without an order, a new truck owner or a new state can pick up relationships of their own accord. Records should be linked only where the user linked them. Deleting a state should leave its cities without a state rather than failing. Users rely on these links for amounts and lookups.

The MasterDataTests check lookups and single entities, but nothing pins down how navigation properties behave across saves. I probably have a defaulting or fix-up step somewhere in the save pipeline or in the entity defaults that fills empty references such as PaymentDetail.OrderHeader or TruckOwner.StateList. I still need to find where that happens. The fix is to remove or narrow that behaviour so an unset reference stays Nothing. Papering over it in each consumer would leave the stored data wrong. I also want deleting a StateList to clear the reference on its CityLists instead of blocking the delete. That probably means changing the relationship's delete rule in the model.

The test should cover the awkward cases together. A PaymentDetail is saved with no order before any orders exist. Two orders each get exactly one payment. A fresh state and a fresh owner are created, and the state is saved before it is ever assigned. Before saving, OrderHeader.PaidAmount must be 100 and 250, not pooled. The state's TruckOwners must be empty and the owner's StateList must be Nothing. The loose payment, re-read through a new workspace so nothing cached hides the stored value, must still have no OrderHeader. Finally, a city is tied to a state, the state is deleted, and the city's StateList must be Nothing after the save.